The fortune hut config manager keeps only the "prizes" list, turned into prize objects at load time, and drops everything else in the config. It should keep the whole fortune hut config as read, like the other config managers, so later code can use any part of it.

Right now LoadFromJSON calls SCJsonValue.GetRows on the "prizes" key and stores SCFoodTruckInfo-style typed rows, here SCFortuneHutPrizeInfo, in mPrizes. Any other key in the config is lost, and the choice of what to extract is made once, at load. The share, event, collectibles, traffic, daily-login, food-truck, goal, notification and probability managers follow the same pattern and are moving the same way. So I want this one to match: hold the loaded dictionary in mFortuneHutConfig, starting from an empty dictionary, and assign inJsonValue to it directly. I prefer this to adding more GetRows fields for each key, which would only move the same limit around.

Any other part of this partial class that reads mPrizes has to change to read from the stored dictionary, and that still needs a look. The stored dictionary is the caller's object, not a copy, so later changes to it will be visible. If a null is passed, the field becomes null rather than staying empty. A test should check that after LoadFromJSON the manager holds exactly the passed dictionary, including keys other than "prizes". It should also check that code reading prizes still gets them in config order.